The rename code in the folder page no longer builds now that the entries collection it is handed is probably not typed as WpfCloudEntry. The duplicate-name check and the rename comparison must keep working over that list, so renaming still catches name clashes.

The duplicate-name check loops over `entries` with `var` and reads `item.Entry` and `item.Name`. For each item it compares `NewName` case-insensitively against `item.Name` when there is no wrapped cloud entry, and against `item.Entry.Name` otherwise. The later rename pass copies `entries` into a `WpfCloudEntry[]` with `ToArray()` so its loop does not enumerate the live collection. Both depend on the element type being `WpfCloudEntry`. The collection the page passes in now probably has a looser element type, so neither compiles. I'll give the loop variable an explicit `WpfCloudEntry` type and use `Cast<WpfCloudEntry>()` before `ToArray()`.

I'm choosing a cast over `OfType`, even though other code filters selections with `OfType`. A skipped item here would silently hide a name clash. A stray item of another type should fail loudly instead. Null items pass through the cast as they do now. I still need to check that every caller only ever puts `WpfCloudEntry` items in this collection.

Tests should pin down three things. A name that differs only in case from an existing entry is still rejected. Entries without a wrapped cloud entry are still compared by their own `Name`. The rename pass still works on its array copy.